The QuickStart import wizard has no working error-fixing step. The panel for fixing import errors is created and shown, but it stays empty, because the control that belongs in it only builds when DATAHANDLER is defined. Users cannot correct records that failed to import, for example records whose coordinates could not be read. The panel should host that control in the normal build, without the symbol.

Today the wizard creates `_pnl_Import_ErrorFixing`, places it at `_pnlParameters.Location` and adds it to `_parentForm.Controls`. Every use of `FixErrorsControl` sits behind `#if DATAHANDLER`. That covers the creation of the control with `DockStyle.Fill`, the `FixImportErrorsControl` property that casts `Controls[0]`, and the matching `Dispose` call. Without the symbol the panel is empty, and the property does not exist. The block comments say the import family is out of the build. Other files are being brought back with it: `IImportSettings.DataHandler` loses its guard, and `FixErrors_CoordinatesControl` is a new file. So the fix here is to drop the three guards, not to add a second, lighter panel.

Dispose has a catch. `FixImportErrorsControl.Dispose()` runs whenever `_pnl_Import_ErrorFixing` is not null, and the getter reads `Controls[0]`. So it relies on the panel always holding the control first, which is how it is built. Other import classes, such as `frmTaskUpdateLocations` or `FixErrorsControl` itself, still need a look for leftover `DATAHANDLER` guards. A test should show that the panel holds a `FixErrorsControl`, that the property returns it, and that disposing does not throw.